The class that does the section analysis, computing moment capacities, bar-strain moments, crack widths and boundary checks, is called `Calibrator`. That name says nothing about what it does and confuses anyone reading the design checks or the report code that passes it around. It should be called `SectionSolver` everywhere: in its own declaration, in every partial part, in references to its nested types such as `BendingDirection` and `ExtremeKind`, and in every caller across both namespaces. Calculated results must not change at all. This is a naming fix only.

The class is a partial class in `ConcreteDesign`. This part holds `CalculateMomentCapacities`, `FindCurvePointIndex`, the load interpolation, the curve point sort, `FindMomentAtBarStrain` and the crack-width forwarding call. Throughout, it refers to its own nested enum through the fully qualified form `Calibrator.BendingDirection.Positive`, `Negative` and `Both`, and to a nested `Comparers` holder with a cached `Comparison<ChartData>`. The logic itself is sound. The only problem is the name, which suggests calibration when the type actually solves a reinforced section for capacities and strains.

I am renaming the type itself rather than adding a `SectionSolver` wrapper, subclass or alias. A second name would leave two ways to spell the same thing, and the nested enums would still be reached through the old name in most places. A straight rename keeps one type and one set of nested types. Inside the class I keep the existing qualified style, `SectionSolver.BendingDirection.Positive`, instead of shortening to `BendingDirection.Positive`. Shortening would be legal, since one line already uses the bare `BendingDirection kind`. But it would mix a style change into a rename and make the work harder to check. Every qualified reference just swaps the prefix.

Because the class is partial, every part has to be renamed together. If one part kept `Calibrator`, it would silently become a separate class, and members such as `ComputeBoundary` and `Evaluate` would no longer belong to the solver. So I rename the other partial part as well, including the `Calibrator.BendingDirection` parameter types on `ComputeBoundary` and `Evaluate`. Callers follow the same pattern. The design-check code takes `coverForm.TopLoads` as the solver and picks `Positive` when `MEd >= 0`. `DrawTraverseTable` takes the solver as a parameter. `ComputeCrackWidth`, `CheckColumnBuckling` and `CheckSection` take it as their first argument and use `ExtremeKind.Default` or `ExtremeKind.Main` and `BendingDirection.EffectiveDepth` or `BendingDirection.Standard`. The `GalveZo` namespace declares `public Calibrator Sect = new Calibrator();` and calls `CalculateMomentCapacities` with `Curvature_Starts_at_this_Axial_Force`. All of these switch to the new name.

Some edge cases keep their current behaviour, and I must not disturb them. A zero load still maps to `Negative` in the interpolation, because of the `load <= 0.0` test. `FindMomentAtBarStrain` still uses `Fibre.OuterBottom` only for `Positive` and `OuterTop` for everything else. The crack-width call still passes `+1` only for `Positive` and `-1` otherwise. The sort still creates the comparison delegate once and reuses the cached one after that. A direction that is none of `Positive`, `Negative` or `Both` still falls through `CalculateMomentCapacities` without filling either slot in this branch.

Beyond the files I am editing, I need to search the whole project for any leftover `Calibrator` token, including comments and string literals. Something might look the type up by name through reflection, designer files or serialized project data, and such references would not fail at compile time. That probably needs a deliberate check rather than relying on the compiler. Any `using` alias or XML doc `cref` that mentions the old name also needs updating.

For tests, the main guard is that the solution builds with no remaining `Calibrator` references. Behaviourally, I would pin down a few things with a fixed section and load before and after the rename. `CalculateMomentCapacities` should fill index 0 for `Positive`, index 1 for `Negative` and both indices for `Both`. A zero load should interpolate against negative bounded points. `FindMomentAtBarStrain` should choose the bottom bars for `Positive` and the top bars for `Negative`. The crack width sign should follow the direction. Identical numbers on both sides confirm the rename changed nothing but the name.